In the club list, a row whose club has no logo URL still shows another club's logo. The image view is reused from an earlier row, and nothing resets it. A row without a logo should show no logo, so clubs are never shown with the wrong emblem.

Right now the adapter calls Picasso only when items[position].Logo is non-empty. A holder that comes back from the recycler keeps whatever bitmap holder.Icon last held. The existing comment even says so. Any earlier Picasso request aimed at that view may still be pending, so just setting a blank drawable would not be enough. A late load could still land on top of it. Loading a null string into the same target through Picasso cancels the earlier request and clears the image in one call. Other adapters handling the same case can use the same pattern.

The fix is to add an else branch that does this null load into holder.Icon and to update the comment to match. The tinting and striping logic stay as they are. A test should bind a row that has a logo, then rebind the same holder to a row with a null or empty Logo, and check that the icon ends up empty even if the first load finishes late.